When a mission is won in one of the older scenarios that have no ranked mission attached, the end screen only says "Mission Complete". The player never sees how many stars they earned or what score they reached, even though the game has already computed both. The end text should also show the stars out of three and the score, so the player gets feedback on how well they did. The older-scenario tests should check that this fuller message is drawn.

When `Config.currentRMISSION` is null, `ManageMission` stops the player and calls `WriteEnd("Mission Complete", 0)`. It then returns without opening the WinGui dialog. In that path the star count in `Config.winNbStar` and the score in `Config.winScore` are already set, but nothing shows them. I will make the end text read "Mission Complete" followed by a line "Stars : N / 3 - Score : S". I am putting this into the existing `WriteEnd` string rather than routing these missions through `WinGui`. `WinGui` probably depends on ranked-mission data that these scenarios do not have, and the text path already works here.

Each test in `OlderTests` currently asserts that the drawn UI contains the quoted string "Mission Complete". Once the text changes, that exact quoted match no longer holds. The test helper probably compares the quoted content of the label, so every one of those assertions has to change.

Only one test fixes both values. In the first test the step is 8 and `winNbStar` is 3, and the score there is fixed, so that test can pin the full text: "Stars : 3 / 3 - Score : 2". The other tests either vary the star count through theory data or produce scores that are harder to predict. For those I will assert only the prefix "Mission Complete\nStars : ". That still proves the new line is rendered, and it keeps the tests from depending on incidental score values. The exact format, "N / 3" plus the score, is fully checked by the single deterministic test.